When the stepper pump reports an acceleration or deceleration outside the spinner's range, refreshing the panel throws instead of showing it. The reading should still appear in the value labels as reported, and the spinners should sit at their nearest limit.

Today UpdateAcceleration and UpdateDeceleration round the reading and write it to the label. A zero is first replaced by the spinner's Minimum. The result is then assigned straight to txtSetAccel.Value or txtSetDecel.Value. NumericUpDown throws when Value falls outside Minimum..Maximum, so a reading above the maximum fails the refresh. So does a negative one. The existing comment already admits this for the upper end. Raising the spinner limits would only move the problem. I want the label to keep the raw number, and the spinner gets Math.Max(Minimum, Math.Min(Maximum, value)). Both methods need the same treatment.

The test extends the existing accel/decel check in the stepper panel test. It sets AccelerationRpmS to 6000 and DecelerationRpmS to -20, then clicks btnRefresh. It should pin down that the labels read "6000" and "-20" exactly. It should also confirm that txtSetAccel.Value equals its Maximum, not some chosen number, so the limit is what the test follows.